The crawled-page tree control can fail when the URL column has not been created yet. Resizing the control, or applying localized resources to the column headers, dereferences that column and throws. In addition, pages placed under an authentication node are added through the wrong append routine. The control should tolerate a missing URL column and add those pages correctly.

The SizeChanged handler sets the first column's width to whatever the visible other columns leave, less 22 for borders and scrollbar. It reads treeColUrl without checking it. SizeChanged can probably fire during layout before the columns are built, and then it throws. The resource-applying method also sets treeColUrl.HeaderText unconditionally, so it has the same problem. In both places I'll guard against a null treeColUrl. In the handler I return early, since there is nothing to size and a later resize will fix the width. In the resource method I only skip that one header assignment. The other columns are used the same way, but I am not guarding them here; whether they can be null too still needs a look. In the auth-node branch, the call goes to AppendCrawledPageTreeNodeAdv. It should go to AppendCrawledPageTreeNodeAdvInternal, which takes the same arguments and probably avoids repeating the public wrapper's outer work or recursing back into it. A test should raise SizeChanged and apply resources before treeColUrl exists and expect no exception. It should also check that a page under an auth node ends up in the tree only once.